In IwQuadWrapWithOccTree, two loops use a generic local named `num` to hold an array size. One walks the mesh vertices while building a bounding box, the other walks the vertices returned from a tree box query. The name says nothing about what is being counted, which makes the code harder to read and review. Each count should get a name that says what it counts, and behaviour must stay exactly the same.

Today both methods store an array's `Size` in a local called `num` and loop `i` from 0 while `i < num`. The first loop is over `mesh.GetVertices()` and fills an `IwExtent3d` bounding box. The second is over the `resultArray` that `pVertTree.GetObjectsInBox` filled. The same meaningless name appears in two unrelated places, so a reader has to look back to find out what is being counted. I'll rename the first to `vertexCount` and the second to `resultCount`, so each name matches its array.

I could index on `vertexArray.Size` directly inside the loop condition. I'd rather keep the cached local, because the loops stay shaped as they are and `Size` is read once, just as it is now. Each local is scoped to its own method, so renaming it cannot clash with anything or change what the code does. I still need to check that every use of `num` in both loop bodies is updated, or the build will fail. No new test is needed, since existing tests that cover bounding-box building and the vertex search should keep passing unchanged.